Tests that print through the Wydruki.dll preview each set up the print registry themselves. They run the 010_Wydruki schema script, insert the Polish language row into XJezyki and register their own XWydrukiWykJez entries with made-up titles. This repeats what the module schemas should already provide. It also hides real problems: a missing or misregistered print, or print texts absent from the database, can still yield a preview that only shows "BŁĄD" where text belongs, and the test passes. The tests should rely on the language and print registry as the modules install them, and should fail whenever the preview text contains "BŁĄD".

Right now PodgladWydruku.Przygotuj takes the module, print symbol and title. It runs 010_Wydruki/schema.sql when XWydrukiWykJez is missing and prepares the Wydruki.dll classes. It inserts a 'PL' row into XJezyki if absent, adds a firm for the current firm period if absent, and then writes an XWydrukiWykJez row for the requested symbol. The Mandaty, KPZus and KP raport tests do the same by hand with their own script runs, language inserts and XWydrukiWykJez writes. So every test builds a synthetic registry entry instead of using the one the module ships. The preview reader then returns whatever text C1 exported, with no check on its content.

The language and print rows belong in the module schemas. I am assuming the schema setup behind BazaTestowa applies them for each module a test loads. That assumption needs a check, because the tests will now depend on it. On that basis Przygotuj only needs the database and the permissions. It prepares the Wydruki.dll classes and makes sure a firm row exists for the header. The schema script, the XJezyki insert and the XWydrukiWykJez write all go, and the modul, symbol and tytul parameters go with them. Every caller of Przygotuj has to drop those arguments; some of the callers probably sit in files I still need to go through. The KP raport test keeps its 'EN' insert, because only Polish comes from the schema. Its DwochPracownikow helper loses the sy parameter and the hand-built KP-RK row.

Dropping the fake registrations alone would let a wrong setup pass quietly. When texts for a print are missing, the preview shows "BŁĄD" in their place. So the preview reader asserts that the text does not contain "BŁĄD" before returning it, and I treat a null text as empty. The assertion runs after the error check, so an exception raised during printing is still reported as such. The other test files that read previews their own way get the same assertion. In the KPZus reader the exported text is read into a local variable and checked before it is passed to the callback. The check sits after the file is deleted and the form closed, so no temp file or open window is left behind when it fails.

One edge case is a legitimate report whose data happens to contain "BŁĄD". None of the visible test data does, so a plain substring check is fine. The tests should pin down that each print resolves through the module-installed registry and that its preview contains no "BŁĄD" markers. A symbol missing from a module schema should now fail the test.